The equipment job's test output only covers equipping, swapping and unequipping through the utility calls. It says nothing about the Unequip item action. A broomstick should come off only from a dismounted driver, and bait only when the bag has room. Both rules need to be shown and pinned down.

Today the equipment job equips Broom, Worm and FastBroom and shows the swap. It then unequips the broomstick through InventoryUtility.TryUnequipBroomstick, and the test asserts each printed state line. The UnequipAction's own rules are never exercised. I'll extend the job. It tags the player, re-equips Broom and asks CanInvoke for the broomstick before and after adding a VehicleDriver, and for the bait. It then fills the bag with apples and gems so invoking the action on bait must leave it in place. After removing the gems it invokes again so the worms return.

The test gets one more Assert.Contains for that block. The block pins the two CanInvoke answers for the broomstick, False with no driver and True with a dismounted one. It also pins bait allowed, bait still 5 with the bag full, and Worm 5 in the bag with bait 0 once there's room. The lines stay in the exact single-string format the existing asserts use, so the ordering is checked too.